Two recording queue items with different keys both report themselves as smaller than the other, so the ordering is inconsistent. Sorting or keeping a sorted queue with such items can then misbehave. Items with different keys need a consistent, antisymmetric order, with state and age deciding only among items that share a key.

In RecordingEvent.CompareTo, once the null check has passed, a differing Key makes the method return -1 unconditionally. That means a.CompareTo(b) and b.CompareTo(a) are both -1 whenever the keys differ. This breaks the IComparable contract. Any sorted collection or sort routine that relies on it can produce an arbitrary order, lose items or fail to find them. The fix is to order by the key itself. String.CompareOrdinal(Key, e.Key) gives a stable, culture-independent total order, and it keeps the existing State-then-age ordering for items that share a key. I also update the class summary so it says items sort by key first.

Callers that expected items with different keys to come out in insertion order may behave differently and probably need a look. A test should build two RecordingEvents from MarshalRecordFiles with fresh Guids and assert that the two comparison directions give opposite signs.